The restart input writer for the LS-DYNA solver extension misbehaves in several ways. If writing the restart input file fails partway, the file stays open and the process culture is left changed, so later number formatting follows the wrong locale. Writing restart controls throws when there is no original analysis, although the solution type could simply follow the model. Suppressed rigid-body velocity changes are still written to the file, unlike other change objects. The writer should clean up reliably, should work without an original analysis, and should skip suppressed velocity changes consistently.

Today the caller creates a StreamWriter for RestartInputFileName and passes it to WriteRestartInputFile. Only that method closes the writer, with file.Close() at the end of its normal path, so any exception in between leaves the handle open. The same method calls SetCulture first and ResetCulture last, so an exception also skips the reset and leaves the host culture changed. I will wrap the caller's writer in a using block. Disposing after Close is harmless. Inside the method I will put the body in try/finally so ResetCulture always runs. I am not moving Close out of the method, because other callers may rely on it. Disposing at the creation site covers the exception path.

In the restart-controls path, WriteControlSolution is given _firstAnalysis.Solver directly, and that throws when no original analysis exists. The right behavior is to pass null in that case, so no solver settings are read and the solution type follows the model alone. That depends on WriteControlSolution already handling a null solver. I still need to check that, and if it dereferences the argument it needs a guard as well.

WriteChangeRigidBodyVelocities loops over ChangeRigidBodiesVelocities without checking Suppressed, while the other change loops do check it. Adding the same continue makes the behavior match. Tests should cover four things: a suppressed velocity change produces no keyword, restart writing without an original analysis completes, a failure during writing restores the culture, and after a failure the output file can be reopened or deleted.